When a text box's content is longer than the allowed Shift_JIS byte length, it gets cut to fit. If the cut lands in the middle of a two-byte character, the result ends in a broken character. It should end cleanly on the last whole character.

The method counts the Shift_JIS bytes of the text. When that count is over MaxByteLength, it takes the bytes of CheckTextBox.Text and decodes the first MaxByteLength of them with Encoding.GetString. That count is in bytes, not characters, so the last byte can be the lead byte of a two-byte character. GetString decodes that lone lead byte into a replacement character, and that character ends up in the field. I could walk back over the bytes myself to find a character boundary, but Shift_JIS lead-byte ranges are easy to get wrong.

Instead I decode through a Decoder from the same encoding and pass flush as false. A decoder that is not flushed keeps a trailing incomplete sequence back instead of emitting it. GetChars then returns how many characters it produced. I build Result from that count. The char buffer can be MaxByteLength long, because each byte yields at most one character. Tests should check a cut that lands inside a two-byte character and a cut on a clean boundary.